The comma-separated wildcard matching in the event log filter is hard to verify. Turning a list of masks into a regular expression is only reachable through a full filter instance. The translation should be testable on its own, so wildcard, escaping and empty-piece cases can be pinned down directly.

Today CreateRegEx is a private instance method, and ConvertToRegEx is a private instance helper. Neither reads any instance state: CreateRegEx builds its pattern with a StringBuilder from the vals array alone, and ConvertToRegEx works only from the mask string. So making them static loses nothing. I make CreateRegEx internal static so a test assembly can call it without building a filter object. That probably needs an InternalsVisibleTo entry for the test project, which I still need to check. ConvertToRegEx becomes private static because it is only a step of the internal entry point. I prefer this to exposing it through a wider public API or moving it into a new helper class, because neither is needed just for testing.

Tests should pin down the documented output, for example "a,b*" becoming "(\Aa$|\Ab.*)". They should show that a trailing comma yields an empty piece that maps to "\A$", and that a backslash in a mask is escaped before the later escapes run. Null or empty input should produce an empty string.